The solution no longer builds. Several helpers hand local variables by `ref` to the data-access calls without first giving them a value, and the compiler rejects each of these. I want every such call site to compile again, without changing what the queries return or how errors are reported.

In this file, the method that builds `tblSelectParams` declares `myError`, `myDataView` and `myDataSet` without giving them values. It then passes all three by `ref` to `ZalveZa.Data.WSSynCaller.Execute`. C# requires a local to be definitely assigned before it is passed by `ref`, so this is a compile error. `GetBOMDoorListBySeriesID` declares `myError` the same way, and it is probably passed by `ref` further down. The same pattern shows up across many adapters and controls that call `Execute` or `ClientExcuteSQL.ExecuteSP`, so I'm fixing all of them, not just this file.

I'll give each of these locals a neutral starting value: `null` for the `DataView` and `DataSet`, and `0` for the error code and counters. I could switch these to `out` parameters instead, but the callee signatures take `ref`, and changing them would affect every caller. The literal `0` converts implicitly to any enum, so I don't need to depend on a particular member name. These starting values only matter if a callee reads its `ref` argument before writing to it, or never writes to it. A test, or at least a clean build, should confirm that every site compiles and that `WinFunction.ParseDBReturn` still receives the values the callee sets.